The server browser only shows the rooms in the latest lobby update. After a later update, rooms that are still open disappear from the list until the next full refresh. The list should always show every open room, and drop a room only when it closes, so players can find and join games.

Today OnRoomListUpdate destroys every child of ServerListParent and then builds a slot for each entry in the roomList it was handed, skipping those flagged RemovedFromList. That list holds only the rooms that changed since the last callback. So when one new room appears, every other room's slot is wiped and not rebuilt. The fix is to keep state across callbacks. I'll hold a dictionary keyed by room name and merge each update into it: remove an entry when RemovedFromList is set, otherwise add or overwrite it. Then I rebuild the slots from the dictionary's values. Rebuilding every slot is simpler than patching individual slots, and the list is small.

The test should pin down the mixed case. Two rooms exist before the player connects, and a third arrives after the server list is open. All three must show. After "Gone" is removed, only "Fun" and "New" should remain. I should also check whether the dictionary ought to be cleared when leaving the lobby or disconnecting. Otherwise stale rooms could reappear on the next visit.